The remote window has no normal title bar, so users need to drag it by its body to reposition it, but pressing and dragging on the form does nothing. The mouse handlers and timer meant for dragging exist but never run. We want press-and-drag on the form to move the window so it follows the pointer smoothly, with the grab point staying under the cursor, and the window stopping when the button is released.

The form already has a mover object, mMove, whose ToNewPosition shifts the control by a stored offset (curX, curY). It also has a mousetimer and mouseDown, mouseMove and mouseUp handlers; mouseUp probably disables the timer, since a handler here sets mousetimer.Enabled to false. None of this is connected, though. The form's MouseDown, MouseMove and MouseUp go only to the Form_ handlers, and mousetimer has no Tick handler, so the drag logic never runs. I'll add a mousetimer_Tick that calls mMove.ToNewPosition and subscribe it in InitializeComponent. I'll also add mouseDown, mouseMove and mouseUp as extra subscribers next to the existing Form_MouseDown, Form_MouseMove and Form_MouseUp rather than replacing them, so whatever those already do keeps working. Driving the move from the timer instead of directly from MouseMove probably keeps the repositioning steady even when move events come in bursts.

Once ticks are running, one problem shows up. ToNewPosition adds the same curX and curY every time it is called, so on ticks with no pointer movement the window would keep sliding away. In the mover I'll reset curX and curY to zero after applying them, so each offset is used once until the next move sets it again. A test should press, drag and check that the grab point stays under the pointer. It should also check that extra ticks without movement leave Location unchanged, and that after release the window no longer moves.